After login, the "ID" cookie holds the user's number as plain text, for example "2". A client can read it, or change it to another number and be treated as that user. The value should be opaque, and any altered or foreign value should be rejected when read back.

Right now `EncodeUserId` just returns `userId.ToString()`, and `TryDecodeUserId` is `int.TryParse`. Any integer string decodes as a valid identity. I want the encoded form to be something only the server can produce. The file already imports System.Security.Cryptography, so I could write my own keyed hash. But then I would have to store and manage a key. `MachineKey.Protect` with a purpose string of "ID" uses the application's configured keys. I will run its output through `HttpServerUtility.UrlTokenEncode` so it fits in a cookie. This needs System.Web and System.Web.Security. If the site runs on several servers, they probably need the same machine key.

On decode, malformed or altered input can fail in more than one way. `UrlTokenDecode` may return null or throw, and `Unprotect` throws when validation fails. So I wrap the whole decode in a catch. It returns false and leaves `i` at 0. Cookies that still hold a plain number will then fail to decode, which effectively logs those users out.

The login test should stop expecting "2" in the cookie. It should check that the cookie is present and no longer equals the raw id. Logged-in pages should still greet the user.